The four battle-mode dungeon kind IDs (1000001 to 1000004 for arena, campaign, guild and normal dungeon) are written out as bare literals in many menus, list items, the player manager and test data. Any drift or typo silently breaks sprite selection and mode routing. Every use should refer to one shared definition of these IDs.

In this menu, a switch on m_data.NormalDungeonData.DungeonKind picks the left and right dungeon mark sprites. It uses the raw numbers 1000001 through 1000004, mapping them to BattleMode_dungeon01 through 04. The same four numbers also appear elsewhere: in PlayerManager's index-to-kind conversion, in DungeonSymbolListItem's sprite and trophy-text logic, in the transfer data passed between BattleFrontTopMenu and BattleModeSelectMenu, and in the arena test data. Nothing ties these copies together. BattleModeSelectMenu already owns the mode-selection flow, so I'm putting the named IDs (CONST_BATTLEARENA_ID and the others) there and referencing them from every site.

Those IDs are unsigned, and DungeonKind here is probably an int, so each case label needs an (int) cast. That only works as a case label if the IDs are compile-time constants, not static readonly fields. The values must stay exactly the same, so this is a pure rename with no behavior change. A test should check that each kind still maps to its BattleMode_dungeon0N sprite and that an unknown kind leaves the marks as they were.